The Pong scene builder is an empty stub, so loading "Scenes/PongScene" in the test harness yields nothing to play or test. The scene should be set up the way the game expects. A game object needs its player and enemy paddle prefabs at the two ends of the field. A ball prefab needs to serve and bounce, and walls need to sit at the top and bottom. Goal triggers behind each paddle need to score. A UI needs to show both scores, a cutscene timeline needs to play on a player win, and the scene needs to move on to the platformer afterwards. Until this is in place, the Pong behaviour cannot be exercised or verified.

Right now PongScene does nothing, so the scene is blank when the tests load it. The PongGame behaviour reads a lot of serialized fields, which are probably not null-checked: the paddle and ball prefabs, start positions, the UI canvas, the two score texts, the cutscene timeline and nextScene. The builder has to wire all of them, using the Make, MakeUI, MakeText and Engine.Prefab helpers the other scenes already use. The score-text field is spelled emenyScoreText. I have to match that name as it is, because that is the field PongGame exposes.

The paddles share almost all their setup, so I will put it in a small PaddlePrefab helper. It creates a Paddle on a kinematic Rigidbody2D with a 0.5 by 2 box, tagged "Player", with isPlayer set per side. The enemy paddle gets a flat animationCurve with keyframes at (0,1) and (5,1), so it follows the ball at a constant rate. The ball has two AudioSources because the tests read them by index: index 0 for wall bounces and index 1 for paddle hits. Gravity is off, and a bounciness-1 material keeps it reflecting off the walls. I set its mass to 0.05 so the serve force works out to a speed of about 10, and I will leave a short comment saying so. The "Ball" tag matters because the goals and paddles probably recognise it by tag.

The walls and goals are symmetric, so one loop over side = -1 and 1 builds both. BottomWall and TopWall sit at y = ±6.5 and are 24 wide. PlayerGoal and EnemyGoal are trigger boxes 1 wide and 14 tall at x = ±11, and each has an AudioSource. The wallID has to line up with PongGame's scoring: the player's goal on the left is 0 and the enemy's goal on the right is 1. The tests expect a ball reaching x = 11 to raise the player's score, so this mapping needs a check against Wall and PongGame. The score texts start at "0" and sit at ±200 horizontally, 400 up, on the UI canvas.

When the player wins, the tests check that the ball, the paddles and the UI are gone. Play.Find uses First, which throws when nothing matches, so it needs to become FirstOrDefault so those asserts can pass. The tests should pin down these behaviours:
- the serve happens after roughly two seconds and the ball bounces off the walls;
- a paddle hit steers the ball and speeds it up;
- the player paddle stops at its bound;
- the enemy paddle tracks the ball;
- a goal scores for the other side and the ball serves again;
- a nearly vertical ball has its sideways speed doubled;
- an enemy win resets the scores;
- a player win clears the scene, plays the cutscene and then loads the next scene.